The rotor critical-speed and forced-vibration results are wrong whenever discs, wheels, springs or dampers are attached. Their terms go into the wrong positions of the banded system matrix. Disc and wheel terms also wipe out the shaft's own stiffness instead of adding to it. The two gyroscopic coupling blocks of the element matrix have the same sign where they should be opposite. The forced-response setup can also pick the wrong reference values for a station. I need the assembled matrices to match the physics, so that computed critical speeds and response amplitudes can be trusted.

Right now the shaft element matrix Ec builds its gyroscopic coupling in the odd-row, even-column cells. A loop then copies each value one row down and one column back into the even-row, odd-column cells with the same sign. Gyroscopic coupling between the two planes is skew: the mirrored block has to carry the opposite sign. Otherwise the gyroscopic effect turns into a spurious symmetric stiffening and the forward and backward whirl branches do not split correctly. Negating the copied value is enough, because the later upper-triangle summing and mirroring into Ek happens after this point.

The larger problem is the banded matrix Tk. The shaft assembly keeps the diagonal in column 16, but the spring, damper, disc and wheel routines still index as if the diagonal were column 8. Spring constants and the -Ω²·m disc and wheel mass terms land on an off-diagonal band. The damper terms at columns 9 and 7 and the gyroscopic pairs at 11, 9, 7 and 5 are each off by eight columns. I keep the relative offsets, which are ±1 for the damper pairs and +3, +1, -1, -3 for the inertia pairs. I only rebase them on column 16, giving 17 and 15, and 19, 17, 15 and 13. Changing the shaft assembly to match the attachments would be the wrong direction, because the element assembly is the reference. I still need to check the dimension of Tk and the band solver in the other files, to confirm they really use a half-bandwidth that puts the diagonal at 16.

The disc and wheel routines also assign into Tk instead of adding. An attached mass therefore replaces the shaft stiffness at that station. All of these cells should be accumulated. The rotational rows 5 to 8 also had the wrong contents. They held an odd/even ±Ω²·(third property) pattern, where they need the diametral inertia term -Ω²·Id on the diagonal. The polar inertia belongs only in the coupling pairs. So r2 for the gyroscopic pairs now takes DiscProp(kd, 2) and WheelProp(jw, 2), named ro. The diagonal takes h0 and i0. I am inferring from where each value now goes that property 2 is Ip and property 3 is Id. The input documentation or form labels probably need a look to confirm this. I also update the comments so they describe the additive, diagonal-in-16 layout.

In the forced-response setup, Efb(mm) read RP(mm). But mm is a running counter across the loops, and the reference values are stored four per station. When the loop covers stations that are not numbered consecutively from 1, mm drifts away from the station's slot. Indexing with 4*(ii-1)+i ties each value to station ii and degree of freedom i, and NPrefer still records the matching Tk row ik.

Edge cases: a station with both a disc and a spring now sums both contributions, where before the disc routine clobbered any spring term already in that cell. Zero speed makes every Ω² term vanish, so the shaft matrix should come through unchanged. A disc with zero Ip should add only diagonal terms. Stations near the matrix ends need the 13 to 19 column range to stay inside the band. That holds if the band width matches the element.

For tests I would check three things. A uniform shaft with one centre disc should give the expected first critical speed, with the forward and backward whirl separating as Ip grows. The assembled Tk at a disc station should equal the bare shaft entries plus the expected increments, with no overwriting. A forced-response case with reference stations that are not numbered from 1 should read the correct RP entries.